In the ZUS insurance titles dictionary window, the grids show raw database field names such as KodUbZUS, StatusUb and TypSkladki as column headers. Users see cryptic identifiers instead of readable Polish captions. The grid headers should use the same wording as the labels in the windows for adding a title and its definition. Fields that have no label there keep their field name.

The helper that builds each DataGridView in this window sets its name, position, size, read-only mode and full-row selection, then adds it to Controls. Columns are generated automatically from the bound data, so every header is just the DataPropertyName. That is why the user sees KodUbZUS or KodProcSklPlatnik. The grids are bound only after they are created, so I can't set captions at creation time; the columns don't exist yet. I'll subscribe to DataBindingComplete inside the helper, so every grid made through it gets captions after each rebinding. The handler walks the columns and replaces HeaderText where a static dictionary holds a caption for that property name. Unknown fields keep their default name, which matches the rule that unlabeled fields show the field name. I could declare columns explicitly, as the FlexGrid alerts window does, but a lookup by name is lighter here. It also covers both the titles grid and the contributions grid without fixing column order or hiding anything.

A test should open the dictionary, select T901, and read the headers of gridSkladki. It should pin the first five as "Kod", "Status ubezpieczonego", "Typ składki", "Data zmiany", "Obowiązek płatnika". The captions still need to be checked against the labels in the edit windows.